The graphical radiology test seeds its procedure row by inserting directly into vw_prodescription. That name reads as a view, and procedure data actually lives in a base description table plus a per-hospital table keyed by mh_code. Because of this, the fixture does not match how the data is really laid out, and it drifts from sibling tests that are being moved to the base tables. I want the test to seed the X-RAY CHEST AP procedure (code R01) through the real underlying tables, with the description-level columns and the hospital-level mapping each in the table that owns them. It should still exercise the same radiology flow.

Right now the test setup empties vw_prodescription along with the visit, request and radiology master tables. It then inserts one row for R01 carrying pd_code, pdc_desc, mh_code, ou_code and cpt_code. Whatever code the GraphicalRadiologyBLL path uses to look up the procedure reads that row as if a flat table held everything. If vw_prodescription is really a view joining prodescription with prodescription_multi, seeding it directly is the wrong fixture. It only works if the test database treats it as a plain table, and the test then no longer reflects production.

The sibling tests for CAProcedures, Investigation, Immunization and DocLabResults are all switching to prodescription plus prodescription_multi, so I should do the same here. The split follows the column ownership those tests use. pdc_desc, ou_code, pg_code and status stay on prodescription. mh_code, and rate where one is given, go on prodescription_multi. For R01 that means prodescription gets pd_code, pdc_desc, ou_code and cpt_code, and prodescription_multi gets pd_code R01 with mh_code 01. I assume cpt_code belongs to the base table. That needs a quick check against the schema, since no sibling test shows where it lives. The mh_code of 01 has to match the visitdetl row, or the join behind the view would drop the procedure.

Both new tables need to go into the TestDb.Empty list in place of vw_prodescription. Otherwise rows left by other tests sharing those tables could duplicate R01 or add an extra mh_code mapping that doubles rows through the join. I do not need to empty the view itself once it is derived. One new Investigation favourites test still seeds vw_prodescription directly, so I leave that test alone rather than assume every use changes.

What the test should keep pinning down is unchanged. The chest AP order for P0001/V0001 should be saved with R01 resolved to its description and outlet RAD through the view. The resulting request rows should match as before. If the view's join were wrong, this test would now catch it.